The note editor control no longer builds against the current shared libraries. The account "unsupported note fields" check names an attachments member that no longer exists under that name. The image-extension check for dropped or pasted files also no longer resolves cleanly. The control should compile again and keep its behaviour. Attachment and privacy-class buttons should show or hide per account as before. Dropped or pasted image files should still go inline, and other files should become attachments.

The toolstrip visibility logic decides supportsAttachments from the fallback account flag, or from an INoteAccount whose UnsupportedNoteFields does not contain UnsupportedFields.LocalAttachments. That member appears to have been renamed to Attachments, so the condition has to use the new name. The meaning stays the same: the fallback account always gets attachments, a flagged account does not, and a non-INoteAccount gets neither. The privacy-class line already uses a name that still exists, so I leave it alone. In the drag-drop handler and the paste path, the unqualified BaseUtils.IsImage call probably clashes with another BaseUtils now in scope. Rather than adding or reordering usings, which could shift other lookups in this file, I fully qualify it as RenriVel.Utils.BaseUtils at both call sites.

This is part of a wider adjustment to the same library update. The note list needs matching edits. Group swipes now go through DataGridGroup.DataSource. The plain-text body binding is now computed from Body. Category display names now take the list's folder. Those are separate edits. Tests should check that an account flagged with Attachments hides the attachments button while the fallback account shows it. They should also check that a single dropped image onto the web browser is inserted inline. Several files, or a non-image file, should end up in controlAttachments. On paste, image files go inline and other files go through one attachment call.